In the horse list for using an item, the local holding the number of horses is called `num`. The same vague name appears in several other scenes. Readers have to trace each one to learn what it counts. Give these variables names that describe them, with no change in behaviour.

In this coroutine, `num` is taken from `list.Count` right after a `yield return 0` that follows the loop over the horses. It is then passed to `setHorseNumText` and `createWarnMessage`, used to size the `HorseData` array, and given to `orderLog.order`. So it is simply the number of horses, and `horseCount` says so. The name `num` is too generic. It is also reused with different meanings in other places, such as an item horse ID in the data center scene and a fill count in the breeding helper, so the reader cannot tell what it is from the name alone.

This is a pure rename. Every use has to change together, or the code will not compile. No logic, bound or comment changes, and the existing Japanese comments stay where they are. `index` is left alone because it already says what it is. I am keeping the renames in the other scenes in step with this one. No new test is needed. A build, plus checking that the horse count text and the ordered list look the same as before, is enough.